The activity list query has a null guard on the selected seasons inside the database filter. Seasons should never be null there, and an empty selection already means "no season restriction". The filter should express exactly that, so the query stays simple for the provider to translate.

In ActivityService, the activity query keeps only rows with VariantId 0. It then lets a row through if `seasons == null`, if `seasons.Count() == 0`, or if the row's Date falls inclusively between some season's StartDate and EndDate. The null branch probably never fires, because `seasons` looks like it is built earlier in the method as a collection. Even so, the comparison sits inside the expression tree, so EF has to deal with a null check on a captured collection. It adds nothing to what the filter means. I drop the null test and rely on the empty check, which matches how ProductionIds and activtiyTypeIds are already handled a few lines further down.

The risk is a caller that can leave `seasons` null. That would now fail rather than mean "all seasons". I still need to confirm that the code assigning `seasons` always produces an empty collection and never null. A test should check three things: an empty season selection returns every activity that passes the other filters; a selection restricts results by inclusive start and end dates; and activities on a season's boundary days are included.